In BoundedCylinder's bounding-box code, the axial extent is found by projecting the three corner vertices onto the axis twice, once for the minimum and once for the maximum. The six dot products repeat the same three expressions. Compute each projection once so the code reads clearly and does no redundant work, with identical results.

Right now the bounds code normalizes the axis into unit, then builds low and high as nested Min and Max calls. Each call repeats the full dot product of unit with each vertex offset from this.center, so the same three projections of First, Second and Third are written out and evaluated twice. The line is long and hard to check by eye, and a typo in one copy could make low and high disagree about a vertex. The fix is to compute the three projections once into locals and feed those to the existing Min/Max nesting. bottom, top and the end-disc widening stay as they are.

I am not switching to a loop or an array over the vertices, because three fixed corners read fine as three locals. Since the arithmetic is unchanged, results are bit-identical, including for degenerate or NaN projections, because the Min/Max order is preserved. No other code needs to change. The comment's example, where projections 2, -1 and 5 give [-1, 5], should still hold unchanged.